Laura's townsfolk story has no end-to-end test. She appears on the eighth morning, says her notebook is missing, and the next day the notebook lies on the grass. Picking it up and handing it back after a save and continue should make her move into town and unlock Laura's House. I want this whole chain covered so the quest stages and the house unlock stay correct from one day to the next.

The other townsfolk tests drive the game through the Engine helpers: FreeInTown, ContinueChanged, scripted clicks, Walk, TalkTo, Faced and Saved. I can follow that pattern for Laura. I fix the Random seeds and set daysPlayed to 7 so that the next end of day is the eighth morning, when she shows up below Willow's door. Talking to her should log the missing-notebook line and move townsfolkLevel[4] to 2. The next morning the notebook should be two cells left of the player. The test should face it by name, since pickup is keyed on the name "Laura's Notebook", and submit. That should raise the level to 3. After that I call ContinueChanged with no edits, which simulates a save and continue, then reseed and advance a day and walk to her. That exercises the restore path rather than in-memory state.

To spawn the notebook headless, Prefabs needs a one-cell case for "Laura's Notebook". I still need to check how GameScript places it. The test should pin down several things. The exact Chinese dialogue text must be logged. The level must go 2, then 3, then 4. "[txtUnlockName] Laura's House" must appear in the log, inventory[321] must equal 1 in the saved data, and NoExceptions must hold. The walk counts depend on the seeds, so if the seeds change, the test must be updated with them.